A dead player should hear no one over voice chat. Today that holds only while the connection stays up. If the player dies while voice is disconnected and then reconnects, or switches their own sound mute back off, incoming audio comes back. The player must stay deafened for as long as they are dead.

Right now SetzeTonStumm writes CLIENT_OUTPUT_MUTED straight from its stumm argument. The connect path re-applies output mute only when TonStumm is set. So a player who dies via SetzeTot while disconnected reconnects with output unmuted. Even when muting does get applied, calling SetzeTonStumm(false) while dead clears it. The dead state never feeds into the output flag. I'll fix this at the single point that writes the flag: the value becomes stumm || Tot, while TonStumm still records the user's own choice. The connect path should then re-apply when TonStumm || Tot and pass TonStumm, so the user's preference survives. I still need to check what SetzeTot itself writes, so that dying while connected and reviving stay consistent with this rule.

The test connects, disconnects and pumps, then sets dead. It reconnects and asserts that the library reports CLIENT_OUTPUT_MUTED as 1. Next it calls SetzeTonStumm(false) and asserts the flag is still 1.